The Update method of AspectRatioLock is hard to read. Its local variables have names that do not match what they hold or what the comments describe: the window's aspect is called "Standard", the target aspect "ConfigureRatio", the ratio between them "CalculateAspect", and the capitalisation is inconsistent ("Cameracomponent", "MainRect"). Anyone maintaining the letterbox and pillarbox logic has to decode the names first. I want the method to read clearly and consistently, in line with its comments. The camera viewport it produces, the public fields, and what the inspector shows must stay exactly the same.

Update divides the screen width by the height to get the window aspect. It returns early if that value equals lastAspect. Otherwise it divides by RatioWidth / RatioHeight and uses the result to choose a layout. Below 1 it letterboxes, with full width, height set to the ratio, and y centred. Otherwise it pillarboxes, with width 1 over the ratio and x centred. Either way it writes the rect back to the camera and copies it into scaleRect. The logic is fine. The problem is the naming. "Standard", "ConfigureRatio" and "CalculateAspect" say nothing about what they hold, and "Cameracomponent" and "MainRect" break the usual lower camelCase for locals. The comments already talk about window aspect and target aspect, so the code should use the same words.

I will rename only locals: windowAspect, targetAspect, scaleHeight, cameraComponent and viewportRect. I won't touch RatioWidth, RatioHeight, lastAspect or scaleRect. Renaming those would alter serialized or public names and could break references elsewhere in the project. I'll keep the two branches as they are instead of merging them. The duplication is small, and merging would turn a rename into a logic change.

While I'm in the expression, I'll drop the redundant cast on Screen.height. The width is already cast to float, so the division stays floating-point and the result doesn't change. The exact float comparison against lastAspect also stays as it is.

A test should pin the output, not the names. With a 16:9 target in a 4:3 window, the rect should have height 0.75 and y 0.125, matching the comment. A wider window should produce a centred pillarbox with height 1. A second Update with the same window size should leave the rect unchanged.